The AttachAccount data-access classes each open their database accessor under a different connection key: DEFAULT, TENANT, DcdMainDB, CBD_User1 or DCD. They should all use the single DCD database connection, so reads, updates and audit inserts go to one consistently configured database.

In this file, the method whose statements, audit-trail inserts included, all run through one accessor gets it from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DCD). Sibling classes use DBN.DEFAULT, DBN.TENANT, DBN.DcdMainDB and DBN.CBD_User1. Yet much of the SQL already names its tables through PELRORIO_DBN.Instance().DCDDBName, so the connection key and the target database can drift apart. I'll switch this call to DBN.DCDDBName, matching the key I'm applying across the other DB_Class files, rather than keeping DCD and remapping the rest to it. I also need to confirm that DCDDBName exists on DBN and resolves to a configured connection.

I'm also dropping the WCFLoging and Core.Common usings, which I believe are now unused; I'll confirm the build still compiles. The other accessor keys may still be used elsewhere, so I won't touch their definitions. A test should check that this method, including its audit insert, opens an accessor under DBN.DCDDBName.